Across the presenter layer, the strategy types and their namespace carry a garbled word, "Lanralioy" (plural "Lanralioies", Polish "lanralioia"), where "Strategy" is meant. This applies to the namespace, the saving and deleting interfaces, the ADO session saving class, the event-args types, the properties such as SessionSavingLanralioy and SavingLanralioy, and the comments. The names are unreadable, hard to search for, and hide that these classes follow the strategy pattern. Please rename all of them to the proper "Strategy" wording. The saving, cancel and resync behaviour must stay exactly as it is.

Today ComEditPresenter imports a namespace ending in Lanralioies. In OnInitialize it creates an AdoSessionSavingLanralioy from the view before calling base initialization. Its SessionSavingLanralioy setter stores that instance and also hands it to BasicEditPresenter.SavingLanralioy. BasicEditPresenter's setter acts only when the value differs, and then calls Prepare on it. AllowResyncAfterPrintout requires a non-null Collection and Item, and also reads AllowResyncAfterSave from that object. None of this logic is wrong. The problem is purely the identifier, which reads like a corrupted "Strategy". The doc comment on AdoSessionSavingLanralioy already says "Standardowa lanralioia", which is a garbled "strategia".

I want a pure rename with no behavioural edits. In this file that covers the using directive, the private field, the public property, the constructor call, the BasicEditPresenter property it assigns, and the comments that say "lanralioy". I'm not adding forwarding aliases or keeping the old names beside the new ones. Two names for one concept would keep the confusion alive, so I change everything at once. Because the namespace, IDataSavingLanralioy, IRowDeletingLanralioy, IListPartBehavingLanralioy, the event-args classes and IComListPresenter.DeletingLanralioy are public, every consumer has to move in the same step. That includes Presenter<T>, list presenters and implementers of CreateDeletingLanralioy, plus probably further files I still need to check with a project-wide search. Anything that binds to these names through reflection or strings also still needs a look.

Edge cases are mostly ordering. The strategy must still be assigned before base.OnInitialize, and the property must still forward to BasicEditPresenter, since Prepare runs only on change. A successful build is the main check. A test should pin down that after initialization SessionSavingStrategy is non-null and is the same instance as BasicEditPresenter.SavingStrategy. It should also check that AllowResyncAfterPrintout still follows AllowResyncAfterSave.